The construct helpers in Module1 (the ConstructPair, ConstructValue, AllocatorConstructPair and AllocatorConstructValue overloads) each declare extra local pointers before the try block. Some declare one, some declare two, and all of them only copy the destination argument. The finally block then hands these copies to delete when construction did not finish. The copies add noise, make the overloads look different when they do the same thing, and make the reader check whether the values can drift apart. I want every overload to clean up the destination pointer directly, in one consistent form, with no change in behaviour.

Every overload here follows the same pattern. It sets a `constructed` flag to false, runs the construction inside a try, and in the finally calls `delete` if the flag is still false. Before the try, each one copies the destination argument into a local. Most write `target = _Pdest` (or `_Ptr`). The int and `Atom**` value variants, and the `ModelObject**` ones taking `std.abb*`, go further: they declare `target`, set `void* memory = _Pdest` (or `_Ptr`), and then assign `target = _Pdest` (or `_Ptr`). The cleanup then passes `(target, _Pdest)` or `(target, memory)`. In every case, both arguments to `delete` start out as the same address as the parameter.

The problem is readability and consistency, not a wrong result. Two aliases of one pointer make a reader wonder whether `target` and `memory` can ever differ. They also make overloads that are really identical look like different shapes. Nothing in these methods reassigns the locals after they are set, so they carry no information the parameter does not already hold.

I plan to drop the locals and write `delete(_Pdest, _Pdest)`, or `delete(_Ptr, _Ptr)` in the allocator and parameterless-allocator variants. I prefer this to settling on one alias everywhere, such as keeping `target` alone. An alias that is never changed still suggests it might be. Using the parameter directly makes it obvious that the object and its storage are the same address.

The rewrite only keeps behaviour if the try bodies never reassign `_Pdest` or `_Ptr`. If a body advanced the parameter, cleanup would receive the moved pointer instead of the original snapshot. I'm not touching the try bodies, and they can't reference the removed locals without failing to compile. However, I still need to scan each body for writes to the parameter before relying on this. The overload of `AllocatorConstructPair` that takes `std.awa*` also declares a `std.cj* text` local. That one belongs to the construction logic and stays.

There is also a typing question for the variants that passed `void* memory`. They will now pass a typed pointer (`int*`, `ModelObject**`, `Atom**`) as the second argument. The pair overloads already pass the typed parameter in that position, so `delete` probably accepts it, either through a generic or a `void*` parameter with implicit conversion. I still need to check that overload resolution does not pick a different `delete` for these three element types. The intent of `delete` itself stays as the `ConstructPair` comment describes: it frees `_Pdest` when construction does not complete.

No callers change, because the signatures stay the same. A focused test should make construction throw partway for one pair overload and one value overload, such as the `int*` variant. It should check that `delete` receives the original destination address for both arguments. It should also check that the exception still propagates, and that on success `delete` is not called. The assumption that the parameter is never moved is best pinned down by confirming that the address handed to cleanup equals the address the caller passed in.